A few ally and gift rules of the game are not pinned down. Worse, the battle flow currently credits 10 ally points after fighting beside a built-in ally, who should pay none. Nothing checks that the ally pick shows each ally's own last login rather than the current time. Nothing checks that a plain ally pays more points than a recommended player, or that a player once taken along waits out his cool-down even after a restart. Nothing checks that a Facebook friend receives sent stamina as a claimable mail in the mailbox's Recovery tab. These need to behave correctly and stay that way.

The ally request test ends as soon as the accepting player's reply mail reads back correctly in the requester's mailbox. It never enters a dungeon with the new ally. The battle test's shared Fight helper always clicks the first built-in row, Exos_0, and that test expects 10 ally points afterwards. So the only ally-point figure any test checks comes from a built-in ally, which should pay nothing. Whatever per-ally points, login time and cool-down the ally pick shows for real players go unchecked.

I plan to extend the existing ally request test rather than write a new one, because it already produces exactly the state I need: two accounts that are allies. For the recommended-player case, the list needs a third account to offer. I create it under its own "recommended" profile before the other two accounts, then return to the default profile. The test's setup cost stays in one place. The arena test will get the same trick with a "third" account, so it has more than one opponent to refresh through.

For the login time, I note DateTime.Now right after the other player's last action and then sleep a second. If the ally data reported "now" instead of the ally's stored login, LoginTime would come out later than that mark. I therefore assert LoginTime <= seen on User.GetAlly for the friend's key. To get a recommended entry into User.sortedAllyListByTitleAndWithPlay, I close the mail, back out of the mailbox, and open and close the ally window so the list is fetched. I then pick the first RECOMMEND entry.

Next I loop over the friend and the recommended player. Each time I go through the world, the SaintWest region and the first battle area to the dungeon's ally pick. The friend's row should read "10" points and the recommended one "5". I then fight beside that ally, which needs Fight to accept a row name. The helper keeps its Exos_0 default, so the other callers don't change. The total should be 15 ally points, the friend's 10 and the recommended player's 5. The cool-down has to survive a restart, so I restart as the requester, boot, and reopen the same ally pick. The friend's select label should show "00:11", since a 12-minute cool-down that has only just started would probably show eleven whole minutes remaining. The second loop pass and the restart have to finish well inside a minute for that figure to hold. The frame counts should keep that true.

In the Facebook friend test I keep the sender's nickname from NewAccountInLobby. Then I switch back to the default profile, open the mailbox and its Recovery tab, and find the single row whose labelTitle ends with the nickname padded by spaces. The padding keeps one nickname from matching another that merely ends the same way. The row's stamina value should read "1", and taking it should raise User.Stamina by exactly one. That checks both the display and the delivery.

The test needs System and System.Threading imported for DateTime and Thread. The server side has to stop paying points for built-in allies, report stored login times, and keep the cool-down across sessions. It probably also needs to deliver stamina as Recovery mail. Those parts need a look when I make the change. The tests should pin down the exact point strings, the 15 total, the countdown text, and the plus one to stamina.